When a packing context packs a compiled step, the step's workflow gets packed again wherever it appears, so one object becomes several copies. After unpacking, the step no longer points at the same workflow instance it was compiled from. An object met more than once should be packed once and then referred back to, so identity survives the round trip.

PackingSerializer builds its JsonSerializerSettings with TypeNameHandling.Objects and a ResolverBinder over the client's unpacking type resolver, so every object carries its full type name. Nothing tracks identity, though. When a compiled step holds its workflow and the workflow is also reachable elsewhere in the packed graph, Json.NET writes it out in full each time. Unpacking then builds separate copies. Code that compares the step's workflow with the workflow it belongs to sees different objects. A cycle back to the workflow would probably make serialization fail on a self-referencing loop.

The settings property is the right place to fix this, with PreserveReferencesHandling.Objects. Json.NET writes the first occurrence with an $id and each later one as a $ref, and on reading it restores the same instance. Rewriting the step to drop its workflow link and reattach it after unpacking would spread the fix across callers. I'll also update the class summary to describe this behaviour.

Edge cases are worth a look. The $id/$ref metadata sits alongside $type, so the binder path should be unaffected. Any type built through a parameterised constructor may not accept a $ref for a constructor argument, and I still need to check that. Anything that reads the packed JSON outside this serializer may also need updating. A test should pack a compiled step together with its workflow, unpack it, and assert that the step's workflow is the same instance as the unpacked workflow.